Boolean properties across the Telnorel forms are set through a roundabout parse of lower-cased strings instead of plain true/false. Reading this is hard and hides intent. It should assign booleans directly, with identical on-screen behaviour and the same control states as before.

In this method the code makes _txtaddloc, _txtaddcode, _labloc and _labcode visible and enables _buttweadone. It does each assignment by calling bool.Parse on "true".ToLower(cul). That always gives true, so the detour through strings adds nothing but noise, a culture dependency and a nominal parse failure path inside the try. Writing the literal true keeps the same result and makes it obvious what the method does. Its return of "" and its catch handling stay as they are.

The same pattern runs through the project: the counterpart that hides these controls, timer and serial port toggles, menu checks, and flips of panel visibility. I'll use literals for constant values and plain negation for toggles such as _panwealoc.Visible. Those spots probably need a careful look wherever the string compared PortOpen's text. A test should confirm the add-location controls end up visible and the done button enabled.